In the certificate fallback, the local variable holding the chosen certificate is named `CertficadoSelecionado`. The name is misspelled and PascalCase, which goes against C# local naming. A sibling service uses the equally unclear name `ch`. Both should get clear, conventional names so the code reads cleanly, with no change in behaviour.

When `nomeCertificado` is empty, this method calls `Ferramentas.PegaCertRepositorX509Store.PegarCertRepositorX509Store`. If `cStat` equals `ErroBucandoCertificadoDigital`, it returns an empty string. Otherwise, if the picker returned a certificate, it takes that certificate's `Subject` as the name. The logic is fine. The problem is the local `CertficadoSelecionado`: "Certificado" is misspelled, and the capital initial makes it look like a property or type rather than a local. I'm renaming it to `certificadoSelecionado` and keeping the descriptive Portuguese name instead of shortening it, since it says what the value is.

The variable lives only inside the `if` block, so all three references are inside this method and nothing outside can depend on the name. The sibling service has the same fallback with an opaque `ch`, and it should become `cert` in the same pass. This is a pure rename. The error-code check, the null check and the `Subject` assignment all stay the same, so existing behaviour and tests need no change beyond a successful build.